The method that writes a wired input's settings back to the device holds the device configuration in a local variable named `ovrt`. The name says nothing about what the variable holds, and the rest of the view models call the same thing `config`. That makes the method harder to read and review next to its neighbours. The local should get a clear name that matches the rest of the codebase. This is one part of a wider clean-up of unclear local names across the view models. Behaviour must stay exactly the same: the same parameters are read and written, in the same order.

The save method reduces `id` by `device.Counts.WiredInputs` in one branch, then takes `device.Config` into a local named `ovrt`. Every read and write after that goes through it. That covers the sensitivity, interlocking period and interlocking violations DTA params, the NO/EOL/DEOL flag params, and the delayed and locked input params, each a get through `_memoryMapService`, an update at index `id`, and a set back. The name is unclear, and in other view models the same value is plainly `config`, taken from the context or the device. So the only real problem here is readability, and the method is otherwise correct as it stands.

I am renaming `ovrt` to `config` rather than something longer like `deviceConfig`. I want the method to read the same way as its siblings: the watchdog options code, the SMS limits code and the Ethernet server code all pass a local called `config` to `GetParam` and `SetParam`. Using the same word everywhere means someone scanning these files sees the same pattern each time. I am also not inlining `device.Config` at each call site. There are many call sites, and one named local keeps the lines short and makes it clear they all act on the same configuration object.

This is purely a local rename, so the edge cases are about not disturbing anything around it. I keep the order of the get and set calls exactly as it is. The comments depend on that order. One says the three circuit-mode flags are written back only after all of them are set, so a mode change updates them together. The interlocking-violation rule writes 0 when `_isInterlocking` is unchecked, and that must stay untouched. I should check that no other variable or field in the method's scope is already called `config`, since a clash would fail to compile or, worse, shadow something. I also need to catch every use of `ovrt` in the method. The uses run from the DTA params through to the final `SetParam` for `inputLockedParam`, and any one missed would simply not compile, which is an easy check.

The same clean-up goes on in other view models, each kept to local renames. `transmitterWatchdogOptionsWifi` becomes `transmitterWatchdogOptionsEthernet`, because slot 2 holds the Ethernet flag. `commonPodam` becomes `maxQuantityParam`. `options2` becomes `watchdogOptions`. The `evalBuff` port out-variables become `primaryPortNumber` and `backupPortNumber`. `myString` becomes `logText`. `waillingDevices` and `waillingSmartTags` become `availableRemoteControllers` and `availableSmartTags`, and `des` becomes `removeDialog`. None of these touches a public name, so no callers need updating.

For testing, nothing new in behaviour needs pinning down, but I would like a test that guards the current save behaviour against this kind of edit. It would set up a device config and a wired input. Then it would run the save and check what lands in the config. Sensitivity should be stored in 10 ms units, so 250 ms becomes 25. The interlocking period should be converted from minutes. The violation count should be 0 when interlocking is off. The NO/EOL/DEOL flags should match the selected circuit mode, and the delayed and locked bits should match `Input`. All of these should be written at the right index, including the case where `id` is shifted by the wired-input count.

If such a test already exists, I run it before and after the rename and expect identical results. Otherwise, a clean build plus a quick manual save-and-reload of a wired input is enough for a rename of this size.